The log-file import and the chart printing code are hard to follow because several local names describe the wrong thing. The array named for a tab also holds ';' for semicolon files. The one named for a slash also holds '.'. The short called a "header" is the index of the value column. A double carries an integer-style prefix, and one colour variable has a meaningless name. I want these locals to say what they hold, so that the next person who touches parsing or printing does not misread them. Behaviour must stay exactly the same.

The reader starts by setting up delimiter arrays and an index. tabDelim starts as '\t' and slashDelim starts as '/'. nHeader starts at 2. When nTypeFile is 2, or when the auto-detection finds no tab in the line, the code switches them to ';', '.' and 1. Each line is then split on tabDelim into lineTab. Column 0 is the register, column 3 is the address for type-1 files, and column 4 holds the date-time text for non-type-2 files. lineTab[nHeader] is the value. The date part is split on slashDelim. So the names describe only the type-1 case, and nHeader is not a header at all: it picks the value column. The parsing is correct, but anyone reading the semicolon branch has to translate every name in their head.

I'm renaming them by role. tabDelim becomes columnDelim, slashDelim becomes dateDelim, nHeader becomes nColumnValue, and lineTab becomes lineColumns. spaceDelim and colonDelim already say what they hold and never change, so they stay. The literal '\t' in the sLine.IndexOf check also stays. That check really does look for a tab in the raw line, and it must not start reading the switched delimiter. Otherwise detection would compare against ';' once the switch has happened.

The delimiters are set in two places: the up-front block when nTypeFile is 2, and the auto-detect block that also sets nTypeFile to 2. Both have to be renamed together, or one path would quietly leave an old name behind. The compiler would flag that, but it is the spot to double-check. The same goes for every use of lineTab: the blank-first-column skip, the length checks against 5 and 3, the register and address conversions, and the three uses of lineTab[nHeader] in the signed/unsigned value conversion.

In the chart drawing code, color__ gives no hint of its purpose. It is the stroke colour built from SetupChart's per-register R, G and B maps, and it is reused for the second polyline. colorReg says that. In both print paths, iRatio is a double made from a Math.Max of width and height ratios. The i prefix suggests an integer, which could make someone think the division truncates. dRatio fits the double convention that names like m_dPrintWidth already use. I'm leaving the scaling expression, the 140 margin and the bounds division exactly as they are.

I considered pulling the delimiter setup into a small helper, or replacing the column index with a named constant per file type. But the auto-detect path changes the state partway through reading the file, and that changes control flow I don't want to touch in a naming pass. Local renames keep the risk close to zero and leave the logic reviewable line for line.

There is no new behaviour to test, so a check should show that nothing moved. That means importing a tab-separated type-1 file with an address column and a semicolon file with '.' dates, plus a nominally type-1 file that has no tabs so the auto-switch fires. The registers, addresses, signed and unsigned values, empty-cell zeros and parsed timestamps should all come out as they did before. A print or preview of a chart wider than the page should still scale by the same ratio, and each register line should keep its configured colour.